The save on the associate intercompany elimination screen checks user rights the same way a delete does. A user's right to save and right to delete can differ, so saving should be allowed or refused on the user's save right only.

Before gf_Validate runs, the save handler on this form calls pclsMAdvIntercoEliminationAsso.gf_ValidateUserSecurities() with no arguments and exits if it returns False. That call does not say which action is being attempted. Across the project, that security routine is being changed to take a flag. Delete handlers pass False. Save handlers, including saves that start from a navigation prompt, pass True. So True probably means "validate for saving". This handler saves, so it should pass True. The rest of the flow stays as it is: the early exit, then gf_Validate, then the account-exclusion checks.

Every other caller of gf_ValidateUserSecurities on this class, and on its base, still needs a look. If the parameter has no default, any caller left out will not compile. If it has a default, a caller left out could quietly check the wrong right. A test should cover two cases. A user who may save but not delete can save here. A user who may only delete is stopped before validation runs.